The file server's base address is written directly into the code in three places: the authentication server, the user task data server and the technical messages server. Moving to a different host means editing and rebuilding the application. The address should come from the main configuration so deployments can point at another server without a code change. Folder paths and script names stay as they are.

Each of the three lazy getters, for serverAppAuth, serverDataTasks and serverTechMsgs, creates a FileStorageServer on first access. Each passes the same literal base URL, plus its own folder (the Strabismus authentication folder, 00Users or 00TechMsgs) and a PHP script name. The problem is that the base address lives in three copies of a string literal and cannot be changed outside the code. The main config class already deserialises values such as ManualName from XML. So I will add a string field there, serialised under its own element, and have all three constructors read it. The folders and script names stay where they are in the getters, because only the host part differs between deployments. That gives one setting rather than three, which matches how the getters already share the same base.

Edge cases need care. The new field defaults to string.Empty, so a config file without the element gives FileStorageServer an empty base. I still need to check how FileStorageServer behaves in that case, and whether a fallback or a clear error is better. The getters cache their instance, so the config must be loaded before the first access, and later config changes will not reach servers that already exist. The field's comment mentions task data and tech messages, but authentication uses it too, so I may widen the comment. A test should check that all three servers take the configured base while keeping their own folder and script name unchanged, and it should cover the missing-element case.